Combining child meshes in CombineChildrenAFS has side effects and leaks state. Checking the cutout setting creates a runtime copy of the renderer's material. The cutout flag also carries over from one combine pass into the next. Combining should leave materials untouched, and every pass should start from a clean state.

The combine loop already has the MeshFilter for each child. Even so, it reads the raycast origin through that child's Renderer transform. Both components sit on the same GameObject, so the value comes out the same. The filter's transform is the more direct source, and this way the position lookup no longer needs a Renderer to be present. Separately, the material check calls GetComponent<Renderer>().material.GetFloat. Reading .material quietly makes a per-instance copy of the material. In the editor that can leak materials or break batching. I only need to read the float, so sharedMaterial is the right choice. I'm not copying the value into a cached field, because the other property checks nearby already read the material in place.

In the reset block, HasTransparentMaterial, UsesColorProperty and UsesFallbackProperty all go back to false. UsesCutoutFlag is never reset, so once it turns true it stays true for every later combine. I'll reset it in the same place. A test should combine an object whose shared material has cutout enabled, then combine one without it. The second result should report no cutout, and no new material instances should appear.